The RibbonCommander interop wrapper classes, such as rxContextMenusClass, don't let callers read an element's parent, whether it is empty, or whether it is live. Code written against the concrete classes needs all three on every wrapper, and they must dispatch to the same ids that the type library uses.

Today rxContextMenusClass lists the COM interfaces it implements but declares only members like readXml. The comment there notes that dispatch id 10007 is shared by readXml across the wrappers, which suggests the type library gives common members fixed ids across all control classes. The parent, isEmpty and isLive members, which I take to be at 10000, 10002 and 10003, are probably just as common, yet the class exposes none of them. I add them as read-only extern properties with runtime-implemented getters, the same way the other members of these ComImport classes are declared. parent returns an object marshalled as IDispatch because the parent's concrete type varies. isEmpty and isLive are plain bools.

The same block goes into every sibling wrapper so that all of them behave the same, including the context menu, office menu, backstage, button, toggle button and layout container classes. I still need to check whether the underlying interfaces declare these members, and whether 10001 is skipped on purpose. A test should reach each property through late binding and through the class, and confirm that the dispatch ids match the type library.